The print assistant is fragile around its XML files and its shutdown path. A damaged job-history or print-setup file can throw out of the read, leave the file open, and stop the grid from loading. One bad history entry stops every later entry from being saved. When a print fails, the job is taken off the shared job list without the same guard other threads probably use. And if closing the window is refused because the proxy settings are invalid, the window stays open but its background work stays stopped. Each of these failures should be logged and recovered from.

Today gridViewUpdateFromConfigFile reads the job-history file in a bare loop over xmlData.Read(). It collects PrintTime, Time, User, DocName, Page, Size and Result into a list and calls UpdateGridView each time it reaches a Result. If the XML is malformed partway through, the exception leaves the method before xmlData.Close(), so the reader and its file handle stay open. gridViewShowNotPage does catch its read error, but it returns from the catch without closing the reader. readPrintSetupFromXml catches too, yet it never closes xmlData on that path. In every case a later write or reread of the same file can then run into an open handle.

I'll wrap the read loop in gridViewUpdateFromConfigFile in a try/catch that logs the file name and message. Control then falls through to the existing Close and exit log. That means the "exit normal" line is still written after an error, which I can live with because the error line comes first. Rows already handed to UpdateGridView stay in the grid, and a half-collected row in the list is simply dropped. In gridViewShowNotPage I close before returning. In readPrintSetupFromXml the catch closes only when xmlData is not null, because the XmlTextReader constructor itself can be what threw. I'll also set DtdProcessing to Ignore on that reader, so a DOCTYPE in the setup file is skipped rather than processed and cannot abort reading the settings. I'm keeping the existing try/catch-and-log style rather than moving to using blocks. The surrounding methods share a reader across the try and the code after it, and a narrow change is easier to review.

writeXmlDataToHDDfile walks handleJobHistory and calls addDataToXmlFile for each node. An exception from one node currently propagates out, so every later node goes unwritten. I'll catch around that single call and log it. The advance to handleJobHistory.Next stays after the try, so the walk always moves on and cannot loop on the failing node.

In getContentAndPrint's failure path, printJobList.RemoveLast() runs without a lock. The list is shared with the recording and viewing threads, so I'll take lock(this) around it. I still need to check that the other places touching printJobList lock on the same object, or this guard does nothing.

The closing handler cancels the close when recordProxyValue() fails. By that point it has probably already stopped the worker threads, so the window stays open with nothing running. Before setting e.Cancel I'll set jobViewAlwaysWorking back to true and call startViewPrintjobThread and startRecordPrintJobThread. startMailProcessThread gets called only when printJobActived and printFunction are both set, so mail processing doesn't start where it wasn't enabled. I should confirm those start methods are safe to call after a stop.

Tests should pin down a few things. A truncated history file must still let the method return and must leave the file reopenable or deletable. A job list with one failing entry must still write the entries after it. A setup file with a DOCTYPE must still have its settings read. After a refused close, the view and record threads must be running again, and the mail thread only under the two flags.